Across the SqlService partial classes in Garmerio.Core.Services, local variable and field names are misleading or inconsistent. Examples are `newParentVersion` in `SortChildren`, `propPropertyType`, `dType`, `in_query` and `in_join`, `fill` and `reversed` for media URL parts, and `select`, `from` and `where`, which hold the join, filter and select results. The injected cache service is also PascalCase like a type. Readers have to decode these names, and mismatches such as `from` holding the filter criteria are easy to misuse. I want clear, consistent naming with no change in behaviour.

In `SortChildren`, the method fetches the parent again through `GetEntity<DataEntity>` with `RelationshipType.All` and stores it in `newParentVersion`. It then finds the six-parameter generic `Save` on the service that matches the parent's type, invokes it, and builds SQL that upserts relationship rows keyed on that entity's `Id` and `Version`. The name suggests the method creates a new version. It only reads the current one and passes it to `Save`. The comment above it already says "get latest version", so `latestParent` fits what the variable actually holds.

This naming problem shows up in the sibling partials too, and I want to fix them together so the service reads as one piece. In the unique-values method, `propPropertyType` stutters and becomes `propertyType`. `dType` is the entity class resolved from `EntityClass` and becomes `entityType`. In the media URL code, `fill` and `reversed` build the same string, and neither is filled or reversed. They form the folder and file segments of the URL, so `folder` and `file` say what they are.

The most important rename is in the list query. There, `select`, `from` and `where` receive `Item1`, `Item2` and `Item3` of `BuildQuery`. The other call site already uses `joinCriteria`, `filterCriteria` and `selectQuery` for those same three items. So `from` actually holds the filter criteria that go into format slot 6. I align the list code with the names used at that call site, and `searchQ` becomes `searchFilter`. I have to update every use inside the format arguments, including those past slot 12, which still need a look. Using the wrong one would quietly change the SQL.

For the fields, `CacheService` and `Saving` break the camelCase used by `settings` and `sqlProperties`. I rename them to `cacheService` and `saving`. I also rename the constructor parameter so `this.cacheService = cacheService` stays unambiguous. Every reference in the other partials must move with it, such as in `GetSetting` and wherever `saving` is awaited or released, because a missed one fails to compile.

I considered a shared helper to de-duplicate the repeated `GetSqlStringValue` calls in `SortChildren`. I'm leaving that out because this task should stay a pure rename, with no change to the generated SQL or to reflection lookup behaviour. Keeping the scope tight makes the review a matter of checking identifiers only.

Edge cases are few, since names don't affect runtime. The risk is a rename that lands on the wrong value, mainly the `BuildQuery` item mapping and the format slots. Tests should pin down that `SortChildren` still inserts or updates rows whose `ParentId` and `ParentVersion` match the re-fetched parent. They should also check that list queries produce the same filtering and paging results as before, and that media URLs keep the `/{MediaDirectory}/{id}/{id}{ext}` shape when no template is set.